The point projectile code uses misleading names. The fade constant FADEOUT_SPEED is really a duration: the projectile fades from alpha 1 to 0 over 0.2 seconds, and the value is a divisor. The Initialize parameter speed actually holds a full velocity vector, and it sits next to a separate scalar speed field. Please rename these so the names say what the values mean. Behaviour must stay exactly the same.

In PointProjectile, Initialize takes a Vector2 named speed. That vector sets the sprite rotation through GetAngleFromVector minus a quarter turn. It is stored in m_vVelocity, and m_fSpeed is then taken from its Length(). So the parameter is a velocity while m_fSpeed is the real speed, and "speed" sitting next to m_fSpeed invites confusion. I'll rename the parameter to velocity, which matches the field it feeds.

The fade constant has the same problem. Past range, Update subtracts gameTime.FractionOfSecond / steps / FADEOUT_SPEED from the alpha each step. Dividing by 0.2 means the fade completes in 0.2 seconds. A larger value gives a slower fade, the opposite of what "speed" suggests. FADEOUT_TIME reads correctly and matches the existing comment about fading over 0.2 s.

I'm renaming, not changing the math, to keep behaviour identical. The other option would be to turn it into a real speed of 5 per second and multiply instead, but that adds a hand-derived number and risks a slip. Both renames are private to the method or class; callers pass the parameter positionally, so they probably need no edits, though I'll check for any named-argument uses. This fits a wider naming cleanup in the weapons code, such as the Sword constructor parameter that shadowed m_properties.

There is no behaviour change to test. A check could still pin down that alpha reaches 0 after 0.2 s of updates past range, and that rotation and m_fSpeed are unchanged for a given velocity.